In the Calculate Station menu handler, the guard flag is named `isOkay`, but it is true when the active station or the DB file spec is missing. The name says the opposite of what it means and misleads readers. Rename it so it states what it signals, with behaviour unchanged.

Right now DrpDnMenu_CalculateStation_Click sets a local bool, isOkay, to true when lblActiveStation.Text or GlobalVars.origDBfilespec is blank after trimming. When the flag is true, the method builds the "DB file and Active Station must first be selected" message and stops. The logic is correct, but the name is inverted: "okay" means the bad case. The comment above it has to explain that, which is a sign the name is wrong. I'll rename it to selectionMissing and update the comment to match.

I could instead flip the meaning so an okay flag starts true and is cleared on blanks. That would mean inverting both assignments and the if test, which is more chances for mistakes in code that has no test around it. A plain rename keeps every condition and the message exactly as they are. The variable is local, so nothing outside this method needs to change. A check should confirm that a blank station or a blank DB spec still produces the termination message, and that the method goes on when both are set.